The static delegate that holds the DepthFirstTraversal handlers in the UBL basic component types is called instanceDepthFirstTraversalDelegate. The name suggests one handler list per instance, but the field is static and every instance of a type shares it. That misleads anyone reading or extending these classes. Please rename it so it plainly reads as the shared list of traversal handlers, with no change in behaviour.

In ContentUnitQuantityType, and in the sibling types like CustomizationIDType, CopyIndicatorType and CurrencyBaseRateType, the private static field instanceDepthFirstTraversalDelegate backs a static event. Its add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on the type. DepthFirstTraversal invokes the delegate when it is non-null. In ContentUnitQuantityType and CustomizationIDType it then always calls base.DepthFirstTraversal, while the leaf types stop there. The "instance" prefix contradicts the summary comments, which already say there is one list per type and that base-type handlers are not in it. I'll rename the field to depthFirstTraversalHandlers, a name that says what it holds.

Because the field is private, the rename only touches the declaration, the two accessors and the null check and invoke in DepthFirstTraversal. I'm not changing the event's name or the Synchronized attributes, so subscribers compile unchanged. The same rename has to go into every generated component type that uses this pattern for consistency, including the files I haven't opened yet. No reflection-based lookup by field name should be affected, though a quick search for the old string is worth doing. Tests should confirm that handlers still fire once per traversal and that the base walk still runs in the derived types.